The top of this e-file source file and its sibling client and e-file files carry many using directives for namespaces they no longer reference. The clutter hides what each file really depends on and keeps stale assembly references alive. Trim each file's imports down to what the code actually uses, with no behaviour change.

This file in the Intuit.Tax.Canada.T12012.EFile namespace imports ProfileSupport.Detail, several T12012 Constants and Detail namespaces, T1.Calculation, Engine.Detail and TaxValidator. As far as I can tell none of their types are used in the body. What stays is System.Xml.Linq, ProfileSupport.Util, Canada.T1, T12012.Client, T1.Util, and Engine with its EFile and Group sub-namespaces. I'm taking out only using directives and leaving code alone, so there is no logic to break. The real risk is an extension method or type that resolves only through a removed namespace, and the compiler catches that. I prefer deleting directives outright to wrapping them or suppressing the warning.

The same cleanup applies to the sibling T12011 and T12012 client and e-file files, so it makes sense to do them together. There is no behaviour to test. The check is that the solution builds with no new errors, and that existing e-file and client tests still pass unchanged. One loose end remains: whether any project reference, TaxValidator for example, becomes unused and can be dropped. That needs a look across the rest of the project.